The complex barrier only half works. In "run to the end" mode it stops in the debugger and keeps returning the start value instead of walking to the end value and holding there. In "go and come" mode it also stops in the debugger and sticks at the end value instead of turning back toward the start. Even "run and restart" decides it has reached the end by comparing magnitudes, so it misfires whenever the end value is closer to the origin than the start, for example 3 down to −1. All three run types should step along the straight line from the start value to the end value, just as the real-valued barrier does, and reach and handle the end correctly.

Today `CalcNextValue` in `BVComplexBarrier` tests `internalValue.modulo < Max.modulo` to decide whether the end has been reached. Magnitude is the wrong measure: on a path from 3 to −1 the start already has a larger modulo than the end, so "run and restart" jumps straight back to Min. The `BRunGoAndCome` branch calls `Debugger.Break` and then latches onto Max with no way back. `BRunToTheEnd` calls `Debugger.Break` and returns Min every time. I plan to measure progress as the distance travelled from Min, `ComplexModule(internalValue, Min)`, and compare it with the length of the path from Min to Max. I will subtract half of `intStep.modulo` from that length so that rounding in the repeated float additions still registers the end. With that single `blnAtMax` test in place, restart resets to Min and run-to-the-end holds at Max.

For go-and-come I will follow the real barrier and keep the direction in `blnGo`. The direction flips at Max when going forward, and flips again when coming back within half a step of Min. The step is then added or subtracted (`ComplexSub`). I still need to confirm that `blnGo` and `ComplexSub` are available to this class. The test should run each mode from 1+1i to 3−1i over 4 points and check both the real and imaginary parts against the line, including the hold at 3 and the turn at 1. It should also cover restart on 3 to −1, where the slope is zero.